The click handler for the step configuration list is hard to read. Before opening each parameter dialog (DCR, pulse, CV, variable selection, record parameters, protection parameters), it copies values from the main form into local variables that are used exactly once. It also splits a few declarations from their first assignment for no reason. This clutter hides which dialog gets which setting. I want the handler tidied so each call plainly shows where its arguments come from. Behaviour must not change at all: every dialog still receives the same values, read-only flags and references as now.

The handler reacts to a click on a row and column of listDftStyleStepCfg and, depending on the step type and column, opens one of several configuration windows. Each branch first copies fields such as mainForm.m_MsgSubPackTAddS, mainForm.m_ParamUnit, mainForm.m_AddConstomVarS, m_defPrmPrt and mainForm.m_bReadOnly into locals and then passes those locals straight into a constructor. None of these locals is read again. A few other places follow the same pattern: a Point built into item2 just to be added to m_vptSelected, a ListViewSubItem held only to pass to editStopCondItem, strVarName set to an empty string and then overwritten at once, and an int num that is zeroed, assigned from SearchStepLineNo(1) and passed to setStepTPos.

There is no bug here. The cost is readability: a reader has to trace each temporary back to its source to learn that, for example, winFormPrtParam gets the main form's read-only flag and not the list's own m_bReadOnly. I will inline these single-use temporaries into the calls that consume them and merge the split declaration of strVarName into one statement.

Not every local can go. addConstomVarS and vcParamNameS are passed by ref to DCRConfWindow and PulseConfWindow, so they need a variable. I could pass the mainForm fields by ref directly, but that would let the dialogs reassign the main form's fields, which is a real change in behaviour. So those two stay as locals in the DCR and pulse branches. In the variable-selection branches, addConstomVarS goes by value to winFromSelConstom, so inlining it there is fine. I also have to keep the exact source of each value. bReadOnly3 came from mainForm.m_bReadOnly, so the inlined argument must still be mainForm.m_bReadOnly. DCRConfWindow keeps the m_bReadOnly it gets now, and the pulse and CV windows keep their own bPulseReadOnly and bCVReadOnly flags.

Evaluation order shifts slightly. C# evaluates arguments left to right at the call, so the mainForm fields are now read when the constructor call runs rather than a statement or two earlier. In the winFromSelConstom branches they are now read after tmStepCfg = m_stepTCfg[m_currRow] instead of before it. That statement only indexes a collection and assigns a local, so it should not touch the main form. If ChlParamUnitVal or MsgSubPackTAddS are structs, a by-value argument is copied either way, so the dialog still gets the same snapshot. Probably none of the intervening statements mutate these fields, but I will check the indexer on m_stepTCfg and make sure it has no side effects.

Nothing outside this handler needs to change. The constructor signatures, the order of arguments and the conditions around each branch stay as they are. I will leave the long step-type conditions alone, even though some contain redundant subclauses such as "4 == m_currClm && (4 != m_currClm || ...)". Simplifying them belongs in a separate, deliberate change, not in a cleanup.

To check the result, I would click each relevant column for each step type. I would confirm that the DCR, pulse, CV, variable-selection, record-parameter and protection dialogs open with the same initial values and read-only state as before. Edits made in the DCR and pulse windows to custom variables and parameter names must still come back through the ref locals. The selected-point list should still hold exactly the clicked cell after an insert, and after the click the position view must still show the step found by SearchStepLineNo(1).